Two bugs in the EQP status chart form. First, when a status record starts exactly on the hour, that hour is dropped from the hourly status-flow chart. That happens whenever the previous status carries a zero duration into the hour, so the new status's hour never shows. Second, closing a form while its background load is still running marks the type as complete. A new form of the same type can then start while the old load is still going. Both need fixing so the chart is correct and loads don't overlap.

The hourly chart loop decides whether to plot an hour by looking only at the first entry in that hour's dictionary, `keyPair.Value.First().Value > TimeSpan.Zero`. When a record lands exactly on an hour boundary, the status carried over from before is entered first with a zero duration. The whole hour is skipped even though a later status, say Stop, has the full 3600 seconds. The condition should ask whether any status in the hour has a positive duration. I'll check that with `Values.Any`, which keeps empty hours out but no longer depends on entry order.

In `FrmEQPStatusChart_FormClosing`, `CancelAsync` is only a request, yet `IsComplete` is set to true at once. A second form of the same enum type can therefore begin while the first worker is still busy. I'll set `IsComplete` only when `bwStatus` is not busy, and let the running load reset the flag when it completes. That completion path probably sets the flag already, but it still needs a look to be sure it runs after a cancel too. `IsVisible` still clears right away, as it does now.

For tests, the chart test should insert a Stop record at 16:00, reload, and expect the Stop series to read 0, 0, 0, 3600. The closing test should assert that opening a second form right after closing the first brings up the busy message. It should then wait for `IsComplete`, reload the second form, and check that its chart has three points.